Ad placement IDs are hard-coded as the string literals "MainInter" and "MainReward" at every call site that shows an interstitial or rewarded ad. A typo anywhere silently misroutes an ad, and renaming a placement means hunting down every copy. The placement names should be defined once and reused everywhere.

In this level-end panel, the interstitial is shown through AdDisplayer.Builder().SetPlacementID("MainInter") after checking that "Inter0" is ready. The rewarded ad for the daily level red packet passes "MainReward" as the placement argument. The "MainReward" string is repeated in the sign-in, draw, offline reward, property-doubling and task panels. Nothing ties these copies together, so the compiler cannot catch a misspelling.

I'm moving both names into the shared Define class as AD_PLACEMENT_INTER and AD_PLACEMENT_REWARD, and replacing every literal with the matching constant. The values stay the same, so ad routing should not change. The ad-unit keys "Inter0" and "Reward0" stay as literals for now. Files in the Ixberex namespace need a using for SydaTia.Game so they can reach Define. I will grep for any leftover "MainInter" or "MainReward" strings. A test should check that the constants still equal the strings the ad SDK is configured with.